The prefix on DecisionNode_FightNearbyEnemies declares its task parameter as nullable Task?. This likely does not match the patched TryGetTaskFor signature and adds compiler noise. The file also carries Harmony alias imports that seem unused. I want a clean build and a prefix that binds correctly.

The Prefix for DecisionNode_FightNearbyEnemies takes __instance, agent, ref Task? task and ref bool __result. It returns true to let TryGetTaskFor decide, or false to replace its answer. The trouble is the question mark. If nullable reference types are off for this project, the annotation probably raises a warning and means nothing. If Task is a value type, Task? becomes Nullable<Task>, and the ref parameter would no longer match the original's out or ref Task. Harmony would then refuse or mis-bind the argument. In both cases, plain ref Task is what the original method expects, so I drop the annotation and leave the body alone. The body may still assign null to task; I need to check that this is valid for whatever kind of type Task is.

The alias imports for Harmony, HarmonyPatch, HarmonyPrefix, HarmonyPostfix and MethodType look unused, so I remove them. Before I do, I have to confirm that every patch attribute in the file is either fully qualified or resolved another way. Otherwise the file stops compiling. A test should check two things: the patch applies without a signature error, and returning false still hands the replacement task back to the caller.